The jump pad in the generated test scene starts and lands on the main ground. A broken jump looks exactly like a working one, because the player ends up on solid floor either way. I want the pad to sit on a separate platform past the west edge of the level and throw the player across an open gap onto a small island. That way the jump visibly has to work to get anywhere.

Right now the scene puts the `JumpTrigger` at V(-30, 0) and its target at V(-45, 0). Both points are probably on the main ground, so a jump that falls short or overshoots still ends on floor and proves nothing. I want a standing surface for the pad just beyond the west edge and a landing surface further out, with empty space between them. The dock is a plain box centred at x = -64 and the island a box centred at x = -82, both 1 high at y 2.5. The pad moves to V(-65, 0) on the dock and the target to V(-82, 0), the island's centre. That leaves roughly a 10-unit gap between the dock's west face and the island's east face.

I tag only the island `GroundCol` and deliberately leave the dock untagged. The landing then counts as ground, and the pad is exercised from a surface that is not `GroundCol`. I still need to confirm what the grounded logic does with that tag. I also need to check two things: that the main ground's west edge really lies east of x = -60, and that the heights `V` produces line up with the top of these boxes. A play check should show that stepping on the pad lands the player on the island, and that missing it means a fall.